A player at level 19 or above cannot level up properly on the home screen. Above level 18 the XP limit should be level squared times 10: 3610 at 19 and 4000 at 20. Instead the home screen falls back to table values that do not fit those levels. So a level-19 player with 3700 XP should reach level 20 with 90 XP, see "90/4000" on the bar, and have that saved to the profile.

In multiplierScript the home bar takes the limit from checkMultiplierValues and then overwrites it with multiplierXPLevelValues[currMultiplierLevel]. The comment there says that only works up to level 19. The level-up path has two more problems. It computes the leftover from the table entry at the current level, not from the limit actually in force. It then reads the table at the new level, which the comment says needs the new level to be at most 19. So a level-19 save gets the wrong limit and a wrong leftover, and the move to 20 probably reads past the table. I will keep the table below 19 and use the level-squared-times-10 formula from 19 on, in both the bar setup and the level-up. The leftover will be taken from currmultiplierxpLimit.

The existing home test already does the full flow: register, set the profile, go home, check the bar, and poll the posted profile. So I am turning it into a theory and not writing a second test. The original case (0, 120 → "20/120", level 1, xp 20) stays. The new case is level 19 with 3700 XP. It should show "90/4000" and post level 20 with XP 90. That pins down both the formula limit at the new level and the leftover taken from the 3610 limit.